In the news image loader coroutine, the WWW object that downloads the news list is named ipFetchWWW. The name reads as if it fetches an IP address, which misleads anyone maintaining the code. It should be renamed so it clearly describes downloading the news list, and the coroutine's behavior must not change.

GetAndSetNewsImages builds a WWW from newsListURL and stores it in a local called ipFetchWWW. It yields on that download, splits the text on newlines and logs the first entries. It then loops over the entries, building a separate WWW for each image, and finally disposes the list request and nulls it out. The name seems left over from some IP-fetching code and says nothing true about what this request does. It also sits awkwardly beside the per-image www variable.

I'm renaming the local to newsListWWW at every use: the null check after construction, the yield, the text split, the null check inside the per-image loop, and the Dispose and null assignment at the end. The check inside the loop tests the list request rather than the image request www, which looks questionable. I'll keep it as it is for this rename and leave any fix to separate work. The variable is local to the coroutine, so nothing else in the file needs to change. No test is really needed beyond confirming that the code compiles and news images still load in order.